The private field behind IsResourceEditorExpanded in the component studio view model is misspelled as _isReourceEditorExpanded. It makes the code harder to search and read. It should be spelled correctly, and the property's public behaviour and name must stay unchanged.

Right now IsResourceEditorExpanded is backed by a bool field named _isReourceEditorExpanded, which starts out false. The getter returns it. The setter compares the incoming value, assigns it only when it differs, and then raises RaisePropertyChanged with nameof(IsResourceEditorExpanded). The misspelling is only in the private field's name. Because the notification uses nameof on the property, which is already spelled correctly, bindings never depended on the field name.

I'm renaming the field to _isResourceEditorExpanded at its declaration and at every use in the getter and setter. The default, the equality guard and the notification all stay as they are. The property's public name doesn't change, so XAML bindings should be unaffected. I should still search the project for any other reference to the old field name, for example reflection or string lookups, though a private field probably has none. No new test is needed beyond confirming the build passes and that toggling the property still raises the change notification once per real change.